The settings loader and the event logger call the file-existence check by the bare name `File`. As the project grows, that name is about to become ambiguous or to resolve to the wrong type, so these files stop compiling or bind to something other than the framework's file API. These file checks must keep pointing at the standard file system calls, so that new work can land without breaking the build. Lookup order, thrown exceptions, log rotation and old-log cleanup must behave exactly as they do now.

AppSettings finds its settings file by calling the bare `File.Exists` in several places. The first path checked is the Program Files applications folder. If the file is missing there, it checks the folder of the executing assembly. If it is missing from both, it logs the failure and throws FileNotFoundException with a message naming both paths. Other routines try the path they are given, then the assembly folder, then the BelviMex special folder from `FileUtilities.GetSpecialDirectory`. EventLogger also uses the bare name. It calls `File.Exists` while looking for the next free rotated log name, calls it again before opening an append stream, and calls `File.GetCreationTime` and `File.Delete` when pruning old logs.

The bare `File` only resolves through the `System.IO` import. That works while nothing else in scope is called `File`. The code is gaining more file-handling types, such as a file handler and a per-configuration settings store, so the unqualified name is probably about to become ambiguous or bind to the wrong symbol. I want every reference to point at the framework type without depending on what else happens to be in scope.

I see a few ways to do this. I could write out `System.IO.File` in full, add an alias import, or rename whatever now clashes. Renaming pushes the problem onto code I don't want to touch for this. An alias adds one more thing for a reader to look up. These files already write `New IO.FileInfo(...)` in the same methods, so I'll use the partial qualification `IO.File`. It matches the existing style and stays short. I'll leave `Path`, `DirectoryInfo` and `FileInfo` unqualified, because only `File` is at risk. I do need to confirm that `IO` resolves to `System.IO` in every affected project, through a project-level `Imports System` or an equivalent. A project namespace or type called `IO` would break the fix in the same way.

This should change no behaviour, only which symbol the calls bind to. The project should build cleanly with the new types present. Existing tests, and a simple check, should still show the same outcomes. If belvimex.ini is missing from both locations, the loader must still throw FileNotFoundException naming both paths. The assembly-folder fallback should still be used when the given path doesn't exist. Log rotation should stop at the first non-existent `(n).log` name. Pruning should still compare creation time against the cutoff and delete older files.